The carousel item view's Update method is hard to read because of redundant casts. It casts float comparisons to double, builds a Vector3 with a zero z and then casts it down to Vector2 to set anchoredPosition, and other view scripts have similar needless casts. Please remove this noise so the code states its intent directly. The scaling and lift behaviour near the anchor must stay exactly as it is now.

Update compares the horizontal distance between anchor and transform against width. Inside that range it scales image and shadedImage by two minus the normalised distance and lifts them by (1 − num) × 35. Outside it resets scale and position. Both operands of the comparison are already float, so casting each to double changes nothing: every float converts exactly to double, and the result of the comparison is the same. The anchoredPosition assignments build a Vector3 with z = 0 and then cast it to Vector2, which drops z. Building a Vector2 from the same x and y gives an identical value with one less conversion. Nothing behavioural changes, including the boundary: a distance exactly equal to width still takes the else branch because the comparison stays strict.

The same cleanup belongs in the sibling scripts. SetHiddenPosition casts hiddenPos to Vector3. If hiddenPos is already a Vector3 the cast is redundant, but its declared type still needs a check, because the cast can only go if the types already match or convert implicitly. In the ship movement code, the ±1 direction multiplier is cast to float, but Vector3 * int works through implicit conversion, so the cast can go. No test needs to change. A quick check that items at distance 0, width/4 and beyond width get the same scale and anchoredPosition as before is enough.